The RTPS entry point names its boolean parameter sf, but the value is actually the instruction's lm bit; the fraction shift is what carries sf. This misleads anyone reading the call sites. Rename it so callers and the documentation agree on what the flag means.

The Gte class documents that every command takes the fraction shift first: 12 when the sf bit is set, 0 when it is clear. The boolean that follows is the lm bit. Rtps is the exception. Its parameter is called sf, and the summary even has to explain that RTPS call sites name it sf. Inside, the value goes straight into TransformProject as the lm argument, so only the name is wrong. The recompiled call sites write Gte.Rtps(12, sf: false), which reads as if sf were both set and cleared at once.

I'll rename the parameter to lm, pass it through unchanged, and drop the caveat from the doc comment. Because the call sites use the named argument, each Gte.Rtps(12, sf: false) must become lm: false, or it won't compile. Other generated files probably contain similar named-argument calls to Rtps and need a search. Behaviour doesn't change, so a successful build plus the existing RTPS tests are enough.